When SemperConfig.json sets ServiceStartCommand (for example "dotnet" on Linux), every service is started through that command with a ".dll" beside it. That breaks native programs such as httpd, which have no assembly. Services without an assembly should start as plain programs instead.

Today ServiceStartCommand builds the start info in one of two ways. If the config's ServiceStartCommand is non-blank, it sets FileName to the trimmed command and puts the quoted folder + name + ".dll" in front of the existing arguments, whether or not that .dll exists. Otherwise it falls back to the ".exe" or to the bare program name. So on a Linux host configured with "dotnet", a native service like httpd is handed to dotnet as a missing assembly and never starts. The setting is host-wide, so it can't tell .NET services apart from native ones.

The smallest fix is to use the command only when the assembly is really there, by checking File.Exists on folder + name + ".dll". If there is no assembly, control falls through to the existing branches, which already launch the bare program. I'd rather do that than add a per-service exclusion list to the config. I need to reword the doc comment to match. A test should pin down both cases with the command set: an existing .dll goes through the command, and a missing one starts the program directly.